When a selection is translated, the result is written into the translation browser from the worker thread that produced it, not from the window's own thread. The shown result and the context menu attached with it should always be set on the UI thread, so the WinForms control is not touched cross-thread.

Right now the method that builds the result HTML sets webBrowser1.DocumentText, calls Refresh, and attaches contextMenuStrip1 the first time a result appears. Its callers run it on a worker thread, so all of that touches a WinForms control off its owning thread. That can throw or misbehave, and a WebBrowser is especially touchy about threads. I'll wrap those three steps in a synchronous Invoke on the form. A synchronous call keeps the ordering the callers probably expect, and it keeps an exception inside Invoke within the existing try/catch. I am leaving the HTML building with HtmlEncode and the string table on the worker, since it touches no control.

In the test that raises OnMouseUp on the view, I'll listen to webBrowser1's ContextMenuStripChanged and record the managed thread id it fires on. Because the menu is attached only once, the handler fires on the first result. The test then waits for that and checks that the id equals the test's own thread, which is the thread that owns the form, so it proves the update went through the UI thread.